Printed receipts in the report web service always break their detail lines into pages of eight. The number is written out separately in each receipt builder: in the page count, the page's row range, and the padding of empty slots. When a receipt form with a different number of fee lines per page is used, every one of these places has to be found and edited, and they can easily drift apart. The lines-per-page figure should come from one place, so that all receipt outputs paginate the same way.

In this builder the literal 8 sets the whole layout. It is used for the ceiling division that gives intMultiples, for the exclusive end index k, which is clamped to DtDetail.Rows.Count, for the start index rowspage * 8 of the row loop, and for the upper bound of the loop that writes empty dybh elements up to slot 8. The other receipt builders have the same shape with their own copies of 8. Some of them hold the value in a local such as iRow, PerPagePrintCount or DetailLimit, but each local is still initialised to 8.

I'll read the value from AppGlobal.LimitCount, since AppGlobal already carries the shared helpers used here, StrToDate and StrToDec. I won't give this file its own local: that would only repeat the scattered-constant problem. All four uses in this file have to change together. If the page count, the range and the padding disagreed, rows would be skipped or duplicated, or a page would carry too many or too few slots. Every other builder needs the same replacement. The comments that say "8" will become stale, and I'll probably correct them separately. LimitCount must be a positive integer. A zero would make the modulo throw.

The tests should keep the page math. With LimitCount at 8, 16 lines give 2 pages, 17 lines give 3, and the third page holds only row 16 plus empty slots up to 8. Zero lines should give zero pages. A second case with a different LimitCount should check that the slot numbering and padding follow it. The template's field names dybh1..N also have to match, and that still needs a look.